Three parameter endpoints are declared with result types that don't match what the parameters controller gives back. Setting parameters is declared as returning get results. Poll-get is declared as returning raw device parameter objects, and so is setting polled values. The declared types should match what each call really produces, so the module compiles and clients receive the right JSON shape for each operation.

In the parameters module, the SetParameters route stores the awaited result of parametersController.SetParameters in a List of ParameterAsyncGetResult. The PollGet and PollSetValues routes store their results in a List of JcaController's IParameter. The controller's methods now return different things: a set operation yields ParameterAsyncSetResult entries, ApplyAndGetPolledParameters yields ParameterModel entries, and SetPolledParameterValues yields ParameterSynchronousSetResult entries. The local declarations no longer agree with those returns, so I'm making each local match the controller's signature. The other choice would be var, but explicit types keep the payload each endpoint serializes visible at the route. Both poll routes still call StartPollingParameters first and every route hands the list to JsonConvert.SerializeObject, so the routing logic stays as it is.

The controller interface and its implementation probably change alongside this, and I still need to confirm those signatures line up exactly. Any client reading these responses should also be checked against the new shapes. A test should post to each of the three routes and pin down that the JSON deserializes into the set-result, model and synchronous-set-result types respectively.